The sequence base class keeps a `Logger` property holding a small wrapper object whose three methods only forward to the static `Logger`. That indirection adds nothing. Sequences should log straight through the static logger, with the same output, so there is one obvious way to write log, operator and show-operator text.

Right now the base class constructor news up a `SequenceLogger` and stores it in a protected `Logger` property with a private setter. `SequenceLogger` is a pass-through: `Write`, `WriteOperator` and `ShowOperator` each call the same-named static method on `Talvevex.Communication.Logger`. The handlers call `this.Logger.Write(this.LogText)` and similar. The instance has no state, so every sequence allocates a forwarder for nothing. Because the property shares its name with the static class, `Logger.X` inside a sequence resolves to the instance, which also muddies which one is meant.

I'll delete the wrapper class, the property and its construction in the constructor. The subclasses that call `this.Logger.Write`, `WriteOperator` and `ShowOperator` then call `Logger.Write` and the others directly. Once the property is gone, that name binds to the static class. I still need to search the project for any other `SequenceLogger` users or `this.Logger` references that would break. A test should check that the handlers still write `LogText`, the operator error and the show text to the static logger.